The tile pooling code in TileManager reads poorly. The list-capacity variable has a vague name, a tile is put into a temporary only to be returned at once, and there is a stray double semicolon. I want it tidied with no change in behaviour, so the pooling logic is easier to follow.

Where each prefab's pool list is set up, the code computes twice `tile.Blueprint.NumBuildAtLoad` and falls back to 4 when that is zero. It stores the value in a variable called `num`. The comment above it already speaks of capacity, so naming the variable `capacity` makes the comment and the code agree. The lookup that matches `tileId` against `prefab.name` assigns the result of `BuildTile( prefab )` to a local and returns it on the next line, which can become a direct return. The method that returns a tile to the pool ends its `Add` call with `;;`. That is harmless but looks like a typo.

None of this should alter runtime behaviour. The same capacity is computed, the same tile comes back, and the same add runs. The missing-key path still logs and then throws on the indexer. I am leaving that as it is, since changing it is outside a pure cleanup. There is no new behaviour to pin down, so an existing pooling test, if one exists, passing unchanged is enough.